The email reports API controller no longer compiles. Every permission check it makes passes the cancellation token to the access service's IsMethodAccessible under a parameter name that the method probably no longer uses, so the compiler rejects each of those calls. The Create, Update, Delete and Read endpoints all hit this, which blocks the whole build. The other admin controllers are being brought in line with the same method at the same time. The goal is for the controller to build again, with each endpoint behaving as before: unauthorised callers still get an access-denied response.

Each action in EmailReportsApiController starts by calling _accessService.IsMethodAccessible. It passes AdminPageType.EmailReports, the matching AllowOperationType (Create, Update, Delete, or Read in four places), and a named argument cancellationToken: default. If the result is false, the action returns ResponseHelper.CreateNotSuccessResponse(OperationResult.AccessDenied()) before it touches the body or the database. That makes seven call sites, all with the same shape.

The break comes from the named argument. The call in AdminApiControllerBase is being changed from token: to cToken:, so the access method's parameter is probably called cToken now. In C#, a named argument must match the declared parameter name exactly, so neither cancellationToken: nor token: resolves. I should still check the interface and its implementations to confirm the name, and confirm that no overload would accept the old name.

I could pass default by position instead, or leave the argument out and rely on the parameter's default value. Either would stop the code depending on the parameter name. I'll keep a named argument, cToken: default, for two reasons. It matches the call site being fixed in the base controller. It also keeps the call self-describing next to two enum arguments of similar kind. The cost is that renaming the parameter again would break these calls again. I accept that, because a stale name fails the build loudly rather than silently. The fix is a rename at every call site only. Each call still passes default, the page type and operation types stay the same, and the early return stays the same. I'll also search the project for other IsMethodAccessible callers that still use the old names, since the base controller shows the problem is not confined to this file.

The first proof is that the project compiles. Beyond that, a test for each endpoint should mock the access service to return false. It should check that the access-denied response comes back and that the service receives the expected AdminPageType.EmailReports and AllowOperationType. That pins down that fixing the calls did not shuffle which operation each endpoint checks.